Opening a card's detail window from the lottery result screen or from the collection's individual detail does not give the window that card-detail screens rely on, so Back probably does not close it properly there. Every scene that opens a card detail should get the same working window.

Today Build calls CardDetailPrefab only when the scene's main component is ManageCard, DeleteCard, ManageDeck or Profile. That helper looks up the KTUIRoot with FindObjectOfType. It skips the work when there is no root, or when root.cardDetailObject already carries the name "CardDetail". Otherwise it builds a blank CardDetail whose named children (Back, Help, Lock and so on) get KTUIButtons wired to it. Any other scene that reaches KTUIRoot.CardDetail, such as LotteryResult or Collection, never had the helper run. I could add more cases to the type check, but that list would keep drifting as scenes are added.

The window belongs to KTUIRoot, so I'll build it once where the root sets up its other templates (Message, MessageL, Confirm). The helper becomes public and takes the root as a parameter. The find-and-guard logic goes away, because there is a single call site and nothing can run it twice. The per-scene call in Build goes as well. Tests should open the detail from LotteryResult and from Collection, tap Back, and check that no CardDetail remains and the scene is unchanged.